The scoring test for reloading responses after VERDER only checks that RDBTOTAL.XML is created again after being deleted. It would still pass if rescoring ignored the new responses or reused old totals. I want the test to show that when a respondent's answers change on the survey server and the data is loaded again, the scored fields for that respondent are recomputed from the new answers. It must do this without altering the shared test survey data.

Right now the test loads the survey, picks STEMMING, runs butVERDER, deletes RDBTOTAL.XML, calls MENU_LOADresponses and asserts "SCORING updated" plus that the file exists again. That proves the file is rewritten, not that the scores in it are correct. Deleting the file also forces a fresh write, so it never covers the real case: an existing scoring that has to be updated because responses changed.

The better setup is to change an answer where the responses come from. I copy SURVEYSERVER.DATA into a random temp directory and start the server on that copy through the constructor overload that takes a data directory. Editing the shared data would leak into every other test. In the copy's surveys/123456.json I find the line for respondent "K001" and set STEM[SQ001] from "2" to "5" and ENERGIE[SQ004] from "4" to "1". Both replacements match the full quoted key and value on that one line only, so no other respondent is touched.

After the reload I still expect "SCORING updated". Then I load RDBTOTAL.XML into a CU_SD table, select row 0 (probably K001), and check concrete values. The new STEM answers 5, 3, 4, 2 give STEM_TOT 14, STEM_GEM 3.5 and STEM_DEC 9. The ENERGIE answers 3, 2, 3, 1 give ENERGIE_GEM10 22.5. I build the decimal strings with Format(…, "0.00") so the decimal separator follows the machine's locale and the check does not depend on culture.